The Wasabi download job manager still uses the old download progress state enum from the data-access layer, with values like Downloading and None. The rest of the S3 family (ActiveScale, S3-compatible, and the Wasabi replicator itself) is moving to the progress-state enums in Common.Models. Wasabi needs to follow suit. A job that can be performed, and a job that completes normally, should report RestoreFromS3. A job that cannot be performed should report Unknown. This keeps the state values consistent across providers and removes the dependency on the retired types.

Right now the manager sets fakeJob.WasabiDownloadProgressState from the data-access layer's WasabiDownloadProgressState. It uses Downloading when a job can be performed, keeps Downloading when all downloads complete, and uses None on the cannot-be-performed path, where the job is also closed with Progress 100. The file imports DataAccessLayer.JobMetaInfoModels and DataAccessLayer.UOW.Wasabi, and probably gets the old enum from one of those. It also imports Common.Models.Wasabi, which now carries the new enum of the same name, so the bare name would likely be ambiguous or bind to the wrong type.

I'll drop those two usings and add an alias that pins WasabiDownloadProgressState to Common.Models.Wasabi. The ActiveScale and S3-compatible managers fully qualify each use instead. The alias matches what the Wasabi replicator does and keeps the assignments short. The mapping is Downloading→RestoreFromS3 and None→Unknown. The comment in HandleDownloadJobCompleted needs updating too, since it describes the completed job keeping the "working" state rather than the empty one. Nothing else in the flow changes: the completed job is still saved through ModifyDownloadJob before its ranges are cleared.

I still need to check whether anything else in this file came from the two removed namespaces, and whether the entity property now has the Common.Models type, since otherwise these assignments won't compile. A test should cover all three paths. Can-be-performed should leave RestoreFromS3 in memory without persisting. Completed should give Status Completed with RestoreFromS3. Cannot-be-performed should give Completed, Progress 100 and Unknown.